When a stored account's silent re-login fails after an API call reports the user is not logged in, we show the login window. Today the result still counts as a failure even if the user signs in successfully in that window. The interrupted operation is dropped, and the user has to repeat it. A successful sign-in from the prompt should count as a recovered session.

CheckLoginStatus runs after an API result shows the session is gone. If a stored account for the current user exists, it calls AccountHelpers.LoginUserOnApi. When that call does not return LoginStatus.Success, it publishes "ShowLogin" on the event aggregator and, as the doc comment says, reports false. The login window is modal, so by the time PublishOnCurrentThread returns, the user has already either signed in or closed the window. The false result ignores which of those happened. I can't simply return true, because a user who closes the window without signing in must still get false.

My plan is to save App.CurrentUser.UserInfo.AccessToken before the re-login attempt. After the window returns, I return true only if IsUserLoggedIn() is true and the token differs from the saved one. A changed token is what proves a fresh sign-in happened; IsUserLoggedIn alone could be true from stale state. This depends on the popup dialog writing the new access token into the account it updates, and that still needs to be confirmed. I also need to update the doc comment. A test should cover both outcomes: sign-in in the window returns true, and cancelling or a failed sign-in with an unchanged token returns false.